On devices with Google Play Services, location callbacks registered through RegisterLocationChangeEvent never fire, so features that depend on live position updates stay silent. Separately, a location update that arrives before any handler is registered, for example through RefreshLocation, crashes with a NullReferenceException. Registered callbacks should receive location updates whether or not Play Services is present, and an update with no listeners should simply be ignored instead of crashing the app.

Right now RegisterLocationChangeEvent gets the fused client from MainActivity, and only when that client is null does it attach the caller's callback to _onLocationChanged and set up the platform provider. With Play Services the method returns and the callback goes nowhere, so callers on most devices never hear about a location change. OnLocationChanged looks up the delegate in listEventDelegates under LocationChangedEventKey and calls it directly. With no handler attached that lookup gives null and the call throws, and RefreshLocation can hit this path.

I'll subscribe the callback to _onLocationChanged before the null check, so both branches wire it up. I'm not requesting fused updates from here. MainActivity already requests them, and those probably come through OnLocationChanged, so the handler gets them as they arrive. One consequence is that updateFilterInMeter has no effect on the fused path. I'll say so in the doc comment rather than hide it. For the crash, I'll change the direct invocation to a null-conditional ?.Invoke, which makes an update with no listeners a no-op. Handlers still pile up on every call and are never removed, as before. That needs separate work and I'll keep the comment saying so. I still need to check that MainActivity's fused callback actually forwards into OnLocationChanged. Tests should confirm that a callback registered while the fused client is non-null receives a location passed to OnLocationChanged, and that calling OnLocationChanged before any registration doesn't throw.